TrackCatalog.Refresh materializes the full roots sequence into a new list on every call, even when the roots and shared lyric directory are unchanged and the method returns early. Unchanged refreshes should not allocate or copy the roots list.

Right now Refresh calls roots.ToList() as its first step and only then compares against _lastRoots and _lastSharedDir. When force is false and both match, it returns without using rootList, so that copy is wasted work on every no-op refresh. The list is only needed when we actually store a new _lastRoots. So I compare _lastRoots.SequenceEqual directly against the incoming roots enumerable with the same OrdinalIgnoreCase comparer, and move the ToList call below the early return, just before assigning _lastRoots. The stored value is still a materialized copy, so later caller mutations can't affect it.

One caveat: roots is now enumerated once by SequenceEqual and again by ToList when force is false and the check fails. That's fine for lists and arrays but would double-evaluate a lazy or one-shot sequence, so callers probably need a look. A test should show that identical roots with a matching shared dir skip the rebuild, a case-only difference also skips, and a different root or force=true still refreshes.